When her ultimate is set to open from phase 1, the phase she starts in, it never fires. There is no phase to cross into, so it never becomes due. The host should see her List send QUEENS VERDICT in that setup, just as it does for later phases.

Moves that are switched off also still get used. A teleport that is present but disabled still counts for the cornered check and the hop. A disabled row routed while she is gone is still picked.

On reset the code sets `ultAt` to 0 every time, and `phase` starts at 1. The ultimate is probably scheduled only when a phase boundary is crossed. With `ultFrom` at 1 that boundary never comes, so the ultimate is never due. I want reset to schedule it up front whenever `phasesOn` is set and `ultFrom` is 1 or lower. If `ultOpens` is set it should be due at 1; otherwise it should come after a normal `UltGap()`. When `ultFrom` is above 1, `ultAt` stays at 0 as now, and the later phase crossing still handles it. The other option is to fake a phase-1 crossing at start, but that would touch phase logic that other things depend on.

Several places test only `tele == null`. A teleport that exists but is switched off passes that test. The cornered branch then tries to evade instead of cutting to a decision, and the hop gets planned. I'll use `!Usable(tele)` in both places, so a null teleport still counts as unusable.

The pick after going out has a similar gap. It takes the `TPOut.Next` row if it isn't dropped, even when that move is disabled. Adding `Usable(Find(r.Move))` there lets it fall back to `Roll`.

The new test runs the host with "6. Phase marks/UltimateFrom=1" and asserts "host: her List sends QUEENS VERDICT". It pins the phase-1 case. The switched-off teleport and routed-row cases would deserve tests of their own.